The level-list test only clicks the first Button_Start and checks that level 1's battle opens. It never shows that a level on a later page of the list opens its own battle. When several buttons share a name, a test has no way to pick one, and the host runner's click command needs to support that.

Right now PickingLevelOneFromTheListOpensItsBattle clicks Button_Start, which reaches level 1 from a fresh save. It cannot tell whether the list sends the player to the level that was actually chosen. The old Click in the host program also joined all the remaining words into one name. It then went through the open forms in reverse and took the first interactable match. So repeated names like Button_Level2, which appear in every passed stage's list, could never be told apart. The host now accepts "click NAME N", which picks the Nth interactable button or toggle in screen order.

I want the test to set up a save where the first ten levels are played with three stars each, using SaveSetup.Played(Enumerable.Repeat(3, 10).ToArray()). That should pass stages 1 and 2, and each stage should list five levels. The test then clicks the second Button_Level2 and checks that the battle screen shows "Text_Level: 7". The test also needs System.Linq. The count being one-based and the five-levels-per-stage layout are both assumptions the test depends on, so the comment should say so.